The batch rule that sets an angular-velocity encoder sensor's physical limits still names revolutions per minute as Unit.Revolutions_Per_Minute. The shared unit enum now spells this member RevolutionsPerMinute, so the rule has to follow that spelling to build and keep its max/min conversion working.

Today the rule takes the largest value of mediator.FrequencyRange, divides it by PulsesPerRevolution and multiplies by 60 to get a maximum RPM. It then converts that RPM into the sensor's configured PhysicalUnits with AngularVelocityUnitConverter.Instance.Convert and sets PhysicalMinimum to the negative of the maximum, since velocity limits are symmetric. The only problem is the source-unit argument. It still uses the underscored name Revolutions_Per_Minute, and the Unit enum it relies on now probably uses the PascalCase name RevolutionsPerMinute.

The fix is to pass Unit.RevolutionsPerMinute and leave the arithmetic and the symmetric minimum exactly as they are. I won't add a local alias or a cast, because the rename should be visible wherever it is used. Other places that still use the old spelling need a search. A test should check that, for a known frequency range and pulse count, the maximum in RPM and in some other unit matches the value before the rename, and that the minimum is its negative.